The arena interface still returns the raid-specific operation types for fetching opponents and starting a battle. The networking component and the arena client now work with the shared, non-raid operation types. Until the interface matches them, the code does not line up. The interface should use the same types they do.

Right now IArenaComponent declares GetBattleOpponents as returning GetRaidOpponentsOperation and InitiateBattle as returning InitiateRaidOperation. The REST ArenaComponent implements these methods with GetOpponentsOperation and InitiateBattleOperation. The Arena client assigns the results to variables of those types and subscribes to their events: Succeeded, OpponentNotFoundError, Failed, InitiateBattleError and OpponentHasShieldError. So the interface is the piece that disagrees, and it should follow the implementation. I could bend the implementations back to the raid-named types instead, but the shared names probably also serve other battle launchers. The methods themselves already use the battle wording, so I'm going the other way.

RerollRaidOpponent really is raid-only, so it keeps RerollRaidOpponentOperation. The doc comment and the parameter lists stay as they are. I should search for any other implementer or mock of IArenaComponent and update its return types too. A test should check that the REST component still satisfies the interface, and that Arena's opponent and initiate flows still raise their success and failure events.